Building the room list from the grid throws a NullReferenceException when a row's building (TOU) code cell holds no value, so the whole operation fails. Rows with an empty building code should still load, with that code treated as an empty string instead of crashing.

For each row in gdBase, the loop builds a RoomInfo by calling ToString() on the cells for the building code, the room code and the mobile count. When the OUTPUT_QRCODE_TOU_NO_CD cell is null, ToString() throws and the model is never built. Convert.ToString returns an empty string for a null object, and it converts ordinary values the same way ToString() does. That makes it the smallest fix for this one field, and it keeps TOU_CD_NO a non-null string.

I am keeping the change to the building code only. ROOM_CD_NO still calls ToString() and can still throw on a null cell. MOBILE_COUNT would break at int.Parse whatever conversion I used, because an empty or missing count needs its own decision about a default. A test should cover a row with a null TOU cell and check that TOU_CD_NO is empty, plus a normal row to check the value is unchanged. Whether the code that uses TOU_CD_NO accepts an empty value still needs a look.